The parser's default "true" filter constant for entities without ":" is built from a boolean helper that does not carry the same boolean data type used elsewhere. Type checks that compare data types by equality can therefore fail to recognize it as boolean. It should carry the shared boolean type.

Right now TRUE_EXPR_WITH_TEXT and TRUE_EXPR wrap TypedValue.createBoolean(true). The filter-side type resolution checks isBoolean by comparing with eq against a reference type, and that reference is moving to DataType.createBoolean(). The evaluators' factory also hands out DataType.createBoolean() for boolean results. A constant whose type comes from a separate boolean helper may not equal that instance, so the default filter could resolve as non-boolean. I build both constants with TypedValue.create("true", DataType.createBoolean()) so the value text and its type come from the same factory everyone else uses.

I keep the text "true" so ValueExprWithText stays consistent with the value string. Other call sites of createBoolean and of the older mk* constructors probably need the same treatment; that still needs a look. A test should parse an entity without ":" and assert that tryResolveType reports its filter as boolean, and that the value reads "true".